Property change notifications in the WeChat manager view model name their properties with hard-coded strings. If a property is renamed, the string can silently drift out of sync and the bound UI stops updating without any error. Make these notifications checked at compile time, so such mistakes get caught.

The setters for IsRegistered, SearchKey and IsShowBusyAnimation each call RaisePropertyChanged with the property name as a literal string. Nothing ties those literals to the actual members. A typo or a rename leaves a notification that fires for a name no binding listens to, and the view goes stale quietly. The base class probably offers a RaisePropertyChanged overload that takes an expression, which is the Prism style. Passing a lambda such as () => IsRegistered makes the compiler check the name and lets refactoring tools follow renames. nameof would serve just as well.

Behaviour must stay the same. The name pulled from the expression has to equal the old literal exactly. The early-return guard in the IsRegistered setter stays as it is. IsAnalysisCompleted is an auto-property and raises nothing today, so it stays untouched. I still need to confirm that the base class really exposes the expression overload. A test should set each property and assert that PropertyChanged fires once with the expected name.